Exporting code from the form designer misses the form's own code. When I export code while a form is open, the file gets the shared code and the project's and tables' event code, but not the event handlers written on the form or its controls, such as a button's Click. The export should also write out each non-empty event of that form and its controls, labelled with the object and event name, so the form's logic can be reviewed or kept outside the designer.

Right now ExportEventCode collects the Functions code and walks each target's EventProperties, adding a "' Name.Event" header, the code and a blank line for every non-empty EventString. Then SaveText writes the result. None of that covers forms. The form designer keeps its event code per row id through ProjectCode.ObjectEventCode and not as properties on an object, so the existing loop never sees it. When viewType is Form, I'll pick the designer rows whose Form column equals objectName from ProjectLoader.FormRows(). That covers the form's own row and every control on it. The form's name must be quoted with doubled apostrophes so DataTable.Select doesn't break on a name containing one. For other view types the set of rows stays empty.

The keys from ObjectEventCode seem to carry a suffix after the last underscore. I'll cut it off so the header reads like the existing "' Button1.Click" lines. I still need to check that every key has an underscore, because otherwise the Substring call fails. Empty values get skipped, as the existing loop skips them. A test should set a button's Click, export, and check that the file has the header line followed directly by the code.